In ObjectivePanel, the field that holds the spawned icon's rotation is named just `q`. That says nothing about its purpose, so readers of the enter-animation logic have to hunt for where it is set. It needs a descriptive name. Behaviour must stay exactly the same.

Right now ObjectivePanel captures `Icon.transform.rotation` into a private Quaternion field `q` during setup, when the Icon exists. Then, in state 0 of the update switch, it writes `q` back to the icon every frame so the Enter animation doesn't rotate it. The comment already explains why. But the field name forces anyone reading case 0 to scroll back to learn what `q` holds. Renaming it to `iconRotation` makes the assignment in case 0 readable on its own line. I considered leaving `q` and adding a comment at the declaration, but a name carries the meaning to every use site.

The field is private by default, since it has no access modifier. So other classes can't reference it, and the rename only touches the declaration, the capture, and the reapply in state 0. It is probably not serialized by Unity either, because it is non-public without an attribute, so no saved scene data depends on the old name. Logic, the null checks on `Icon`, and state handling all stay the same. No new test is needed beyond confirming it compiles and the icon still holds its rotation while entering.